When a material code is looked up in the stock receipt (depo fişi) screen, the lookup matches any material whose code merely contains the entered text. Short codes then pull in unrelated materials. The lookup should return only the material whose code is exactly the one given.

The current query builds a per-firm SQL string over LANRERO_{0}_MALZEME, joined to its unit and category tables. It filters with MZ.KODU LIKE '%' + @KODU + '%', passing itemKod (or an empty string) as @KODU. That is a substring match. Any code containing the entered code matches, so "A1" also returns "A10" or "XA1". When itemKod is null it becomes an empty string, and the pattern matches every row. The foreach over dt.Rows then probably processes the wrong material, or several materials, where the caller expects one.

I'll switch the filter to an exact comparison, MZ.KODU = @KODU. The parameter binding and the null-to-empty fallback stay as they are, so an empty code now matches nothing instead of everything. Code that relies on partial matching here, such as a search-as-you-type path, still needs a look before I change it. A test should check that a code which is a prefix or substring of another returns only its own row, and that an empty code returns no rows.